Our analytics event code is full of explicit casts to double when passing integer values such as game_level_id, coins, moves_left and tries. The casts are noise, and other calls like duration_seconds already pass values as they are. We want these calls cleaned up and consistent, with no change to what gets reported.

Right now the level-end Send method wraps gameLevelId, movesLeft, tries and coins in (double) before each AddParameter call. The same pattern shows up in the double-coin, goal-progress and suggestion-booster events, in the DLC download parameters, and in the Exponential progression lambda around Mathf.Pow. C# already widens int and float to double implicitly, so the casts probably add nothing and only make the calls harder to read. I'll drop them everywhere in this group at once so the analytics code stays uniform. I won't add new helpers or overloads for this.

The one real risk is overload resolution. If AddParameter or the AnalyticsParameter constructor has an int or long overload, the values will now go to that overload and may be reported with a different type. I still need to check this before relying on it. In Exponential, the existing comment about float precision before widening still holds, because Mathf.Pow runs in float either way. A test should pin down the value and type recorded for game_level_id and coins, and show that Exponential(2) at level 3 still gives 8.